The antivirus service contracts have renamed several enum members, and the app no longer builds against them. Scan types are now Quick, Full, SelectedFiles, ExternalDevice and RealtimeProtection, and the failed scan state is FailedToStart. The protection-history scan item must compile again and keep showing the same text for each scan type and state.

In ScanCompletedHistoryItemViewModel, the scan-type switch maps QuickScan, FullScan, CustomScan and ExternalStorage to their translation helpers. The state switch puts Failed and Unknown together under the failed text. Those old member names no longer exist in the updated contracts enums, so this file stops compiling. The fix is a straight rename: Quick, Full, SelectedFiles and ExternalDevice keep going to GetQuickScanTranslation, GetFullScanTranslation, GetCustomScanTranslation and GetExternalScanTranslation. FailedToStart takes the place of Failed next to Unknown. I keep the helper names and translation keys as they are, so users see no change in wording.

The default arms still throw InvalidEnumException. That means any new member in the renamed enums, RealtimeProtection for example, would throw if a history item ever carried it. Whether that can happen still needs a look. The details view model, converters, analytics and custom-scan view models need the same renames. A test should map each scan type and state to its expected translation key.